The test loopback server that sits in front of the API replacement corrupts POST bodies it forwards. It reads every body as text and re-sends it as UTF-8 string content. Binary uploads, like a photo attached to a feedback form, or multipart bodies with a boundary, arrive mangled or with a broken content type. Forwarded requests should reach the server byte-for-byte, with the original Content-Type intact.

Right now the listener loop reads the request stream through a StreamReader into a string. Forward rebuilds the request as a StringContent from that string, with the media type cut at the first semicolon. Two things go wrong. Any non-UTF-8 bytes, such as a JPEG inside a multipart form, are replaced during decoding, so the upstream server gets a different payload. Cutting the Content-Type at ';' also drops parameters like the multipart boundary, so the server can't split the parts at all. The feedback test that attaches a 321-byte photo and waits for PhotoForm.Photo to fill in probably goes through this path when it sends.

I'll copy the input stream into a MemoryStream and keep the raw bytes. The logged body and the Handler still get a UTF-8 string decoded from those bytes, since they work with text. Forward takes the bytes and sends them as ByteArrayContent, setting ContentType by parsing the full original header, parameters included, with "text/plain" as the fallback as before. Keeping the string signature and re-encoding it would not help, because the decoding already lost the data. I'm writing the response bytes inline instead of keeping a separate buffer, so it doesn't collide with the new variable. A test should send a multipart POST with arbitrary binary content and check that the upstream server receives identical bytes and the same boundary.